The scene the tests build in code differs from the real game in a few ways that hide bugs. Effect prefabs sit in the scene as live objects, so a test looking for an active pickup effect finds the template and not a spawned copy. The special line, triangle, oblique and wave defines have no count until a round sets one, so the debug wave buttons spawn nothing before the first round. The damage-per-level table also does not match the intended values. The built scene should match the game so these tests mean something.

The scene builder makes every effect through Effect, which calls Make with only a name. That gives a loose, active root object tagged "Effect" with a ParticleSystem on it. Explosion, HitGround and PickupEffect are built this way, and so is the grabber's appearDisappearEffectPrefab. Each of these templates is therefore a live object in the scene. I want a play test to check that picking up a coin leaves an active PickupEffect, but any search for an active object tagged "Effect" named "PickupEffect" would find the template itself and pass whether or not a copy was ever spawned.

I could deactivate each template. But a copy of an inactive object comes out inactive, so every spawned effect would then need an explicit SetActive, and the code that spawns them expects live copies. The better way is to leave each effect active in itself and put it under one holder object that is inactive. The template is then inactive in the hierarchy and cannot be found or tick, while its own active flag stays true and so do its copies'. I will make a "Prefabs" holder once, before the effects, and pass its transform into Effect, which passes it on to Make as the parent. The grabber effect is built much later in the same method, so it can reuse that transform. I still need to check that the holder actually ends up inactive, either in Make or wherever the scene is finished. I also need to check that copies are made at the root or under the pool, not under the holder, or they would be hidden as well.

The special wave defines are built with an interval, a bulletDef and, for all but the line wave, a lineSpace, but no count. The round sets the count from the special-wave level table, whose level 0 is 5. Before any round the count is the default, so the debug buttons testLineEnemy and the others spawn nothing. I will set count to 5 on all four defines, which matches level 0, and note that in a comment so the number is not read as arbitrary. The debug-wave test can then start from the plain started scene and not from a running round, and expect 5, 9, 5, 5 and 8 enemies. The 9 is the triangle: one enemy at the tip, then pairs.

The damage table now reads 1, 1.5, 2, 2.5, 3, 4. I will change it to 1, 2, 3, 4, 5, 6 so that it matches the intended per-level damage. Level 0 stays at 1, so tests that hit enemies with level-0 bullets should keep counting hits the same way. Any test that uses a higher level needs a look.

The triangle wave should leave its define's lineSpace at 0.4 after it runs. The test should check that, because the next triangle would otherwise start from a changed spacing. That behaviour lives in the spawner, not here. Here I only need the 0.4 to stay as the baseline.

The tests should pin down these things. After a coin pickup, an active object tagged "Effect" named "PickupEffect" exists, which only a spawned copy can now satisfy. Each debug wave spawns its expected count before the first round. The triangle define's lineSpace is still 0.4 afterwards. The tests must also still raise no errors, which would catch templates that are broken by being parented.